The France-specific transaction serialization tests the configured country against a loose global constant, `Constants.COUNTRY_FR`. The wanted outcome is that these checks use the country code defined alongside the system parameters, so that there is one authoritative place for country codes. This covers the French document number and type fields, the French-only header fields, the total signature, and the fiscal headers. The French fiscal output must stay exactly as it is today. Only the source of the country code changes.

In this transaction serialization code, four places compare `bl.DB.SystemParameters.Country` against `Constants.COUNTRY_FR`. They are:
- the `fr_document_number` and `fr_document_type` fields near `trans_num`;
- the block of France-specific fields beginning with `SoftwareVersion`;
- the `TotalSignature` write, which also requires a non-empty signature;
- `SerializeFiscalHeaders`, which also requires a non-empty `FiscalInfoPacked`.

The country value belongs to the system parameters, so its allowed codes should live there too, not in a general constants bag. I'm pointing all four comparisons at `DbSystemParameters.CountryCodes.FR`. I'm leaving the extra conditions alone, so the signature and fiscal-header checks keep their non-empty guards.

I'm not changing how the comparison works. I'm not adding a helper such as an "is France" property on the parameters. The aim is only to consolidate where the code comes from, and a simple swap keeps each condition easy to read next to the original.

The edge case is the value itself. `CountryCodes.FR` must hold the same value and type as `COUNTRY_FR` did. Otherwise French installations silently lose their fiscal fields. I need to check that before swapping.

`Constants.COUNTRY_FR` is probably used in other files as well. Those places need the same swap before the old constant can be dropped, and a project-wide search will find them. This is part of a wider cleanup: elsewhere, shift-closing report template lookups are moving from `DbReportTemplate.ReportTypes` values to `KeyData` function codes.

A test should serialize a transaction with the country set to FR and check that the `fr_document_number`, `fr_document_type`, signature and fiscal-header output still appear. It should also serialize with another country and check that none of them do.